The transcript the console host prints after each command is hard to read and leaves things out. Opening a panel lists every button inside it, not just the panel. A label whose text changes in place, such as after a language switch, goes unreported. Achievement reports never appear. After a scene load, nothing says which panels are now up. In the "show" listing, a sound button looks the same whether sound is on or off, and a language picker does not say which language it holds. Tests and people driving the menu through typed commands need all of this visible.

Today `Do` takes a snapshot of `Shown()` as a map from object to name, runs the command, and then prints every object that was added or gone by name. That output is flat. When an options panel opens, each button and text under it gets its own "+" line, and the one line that matters, the panel itself, is lost among them. Comparing only which objects exist also misses a whole kind of change: the same TextMesh object with new text. The event tail covers sounds, ads, URLs and logs. Achievements reported through `Social` are never printed, so a test can only check them by reaching into the stub.

My plan is to keep the snapshot and record more in it. Before the command runs, I store each shown object's name, its text through a single `TextOf` helper, and its chain of ancestors. After the command, an added object is reported only if none of its ancestors was also added. A gone object is reported only if none of its recorded ancestors also went. Ancestors of gone objects have to come from the snapshot, because a destroyed object's transform chain is probably no longer reliable afterwards. For the same reason names stay captured beforehand. Objects present both before and after whose `TextOf` differs get a "~" line with the new text.

I could instead group changes by the nearest `InterfacePanel`. But not every popup carries that script, and the outermost-changed rule needs no knowledge of game types. One edge is worth stating. If a label's text becomes empty and it has no script, it drops out of `Shown()`. It then reads as removed rather than changed, which I accept.

A scene load replaces everything, so a before/after diff would be noise. In that case I list only the objects with an `InterfacePanel` that are now up, so the reader sees what opened with the scene. `TextOf` also replaces the duplicated TextMesh checks in `Shown` and `Show`. It turns a null text into "" and flattens newlines, so the filter keeps the same meaning as before.

For achievements I add a `reports` counter next to the others. It is threaded through `Events`, `reportsShown` and the reset in `Boot`, and each new entry of `Social.Reported` prints as "achievement: …". That list needs to exist on the `Social` stub, so I have to check that it does or add it. `Describe` also learns two cases. `SoundButton` shows on or off from whether `SoundOffPicture` is active. `ChangeLanguagePanel` names its `NewLocalization` as En, Ru, Ge or Ukr. The index table assumes exactly those four, which still needs a look against the localization code. Separately, the main loop no longer breaks on a literal "quit" line. I still have to confirm that the quit command sets `Application.IsQuitting`, so the loop condition alone ends it.

Tests should drive the menu through `Host.Boot` and `Host.Do`. They should pin down that opening a panel yields one "+" line for the panel and none for its children, and that closing it yields one "-". A language switch should print "~" lines with the new strings. An achievement-earning action should print an "achievement:" line exactly once, and again on the next "show". A scene load should list its panels. Every test should also assert that `Engine.Exceptions` stays empty.